The PFN Tool main window can search the network and list PROFINET devices, and double-clicking or "Advanced" opens a separate dialog. There is no quick way in the main window to change the basics of a device you have just found: its IP address, subnet mask, gateway and station name. Commissioning a new device means assigning exactly these values. So the main window should show the chosen device's current values in editable fields and let the user apply new ones directly. Invalid input and refusals by the device should be reported clearly, and any change that succeeds should appear in the list right away.

Today the main form's designer code builds label1, the search button, dev_listView with its columns, and advanced_BTN. The list's DoubleClick and the Advanced button's Click both go to advanced_BTN_Click. The client area is 802 by 356. Nothing reacts to the selection changing, and there is no control for editing a device's settings. Every other action goes through the advanced dialog.

I want a "Device Settings" group box below the list. It holds three text boxes for IP, mask and gateway with a "Set IP" button, and a name text box with a "Set Name" button. I'll put it at (12, 318), 660 by 80, and raise the client height from 356 to 410 so it fits. I still need to check that the list's bottom edge sits above y=318. Inside the group the controls run left to right on two rows, with tab indices 0 to 9 in reading order, so keyboard users move naturally from field to button. The group box is added to the form's Controls and gets its own SuspendLayout, ResumeLayout and PerformLayout calls, as the designer normally emits them. The eleven new fields are declared next to the existing ones.

I'm putting this on the main window rather than in the advanced dialog because these four values are what commissioning needs every time. Selecting a row is already how the user picks a device, so filling the fields from the selection costs nothing. That means wiring SelectedIndexChanged on dev_listView to a handler that copies device_ip, device_mask, device_gateway and device_name from cmodule.dcp_info.sub into the boxes when exactly one row is selected. The two buttons go to click handlers in the form's code file. Those handlers build a DCP Set block with the save-permanent qualifier, send it to the selected device's MAC, and on success update the stored sub-info and redraw the row through show_device.

There are several edge cases. With no row selected, the set helper simply returns -1 and sends nothing. IP text has to be checked for exactly four dot-separated parts as well as passing IPAddress.TryParse, because TryParse alone accepts short forms like "255.255.0". That should produce "… is not an IP address !!" and send nothing. If no device answers, the user gets "No answer from the device !!". An empty name is sent as is, and if the device refuses it the BlockError is shown and the stored name stays unchanged. Odd-length values are padded to an even block length.

The designer changes only layout and wiring. The behaviour lives in the form's code file, which gains the selection handler, the two click handlers and a shared set helper. In the tests, the "search on lo and choose the device with this IP" steps inside OpenFromMain become a reusable SearchAndChoose, so the new tests can start from a main form with a device selected.

The tests should cover the following. Selecting a device fills name_TB with its name. Setting IP, mask, gateway and then the name succeeds with no message boxes, the stored IP updates immediately, and a fresh search at the new address returns the new name, IP, mask and gateway. A malformed mask gives exactly the "not an IP address" message and leaves the standin device's mask unchanged. An empty name is refused with "The device refused the setting (BlockError 3) !!" and the stored name stays "dio-1".